When a timeline clip is dragged past its left clamp and then back to the right, the clip lags the mouse. The right-move that cancels the stored pull is lost. The clip should follow the mouse from the exact point where the pull is undone.

Right now, a pull past _xClampLeft adds the shortfall to _zeroClampedOffset and holds the clip at the clamp. While that offset stays negative, a later move to the right is also added to it and the clip stays pinned. The flaw is the move that carries the offset past zero. That whole delta goes into _zeroClampedOffset, newX is still set to _xClampLeft, and the extra distance never reaches the clip. Since newX is the clamped x plus the mouse delta, that part of the drag is gone, and the clip lags the cursor afterward. The offset is also left positive. The branch is probably guarded by a negative offset, so that value is probably never cleared.

My fix is to check, right after adding to the offset in that branch, whether it has become positive. If it has, I add the remainder to newX and reset _zeroClampedOffset to 0. I don't just cap the offset at zero, because that would still drop the extra movement. When the offset lands on exactly 0, the test is strictly greater than zero, so the clip stays at the clamp with nothing left over, which is correct. I will also extend the comment's example to cover this case. A test should run clamp 10 through newX 4, then 12, then 16. It should expect offsets of -6, -4 and then 0, with x at 10, 10 and then 12.